The signed Binance requests in BasketTrader each hard-code a receive window of 5000 milliseconds. At least two places do this: the BNB asset request and the order lookup by symbol and orderId. If the window needs tuning, for example because local clock drift or network lag causes timestamp rejections, every call site has to be found and edited by hand. The receive window should be defined once and shared by all signed requests.

Two methods build their query strings by concatenating the literal 5000 after "&recvWindow=". One is the request with asset=BNB and a timestamp from GenerateTimeStamp. The other is the order query with symbol, orderId and an epoch from DateTimeOffset.UtcNow. Each builds the value twice: once in a `json` string wrapped in braces, and once in `post_data`, which is signed with GenerateSignature and appended to requestUri. The duplicated literal is the maintenance problem. I plan to reference a single RECV_WINDOW value in all four spots.

RECV_WINDOW has to exist in the class. I'll declare it as a const, probably an int set to 5000, so behaviour stays exactly the same. Both concatenations must use it, or the signed payload and the `json` copy could drift apart. Other methods in this file may also hard-code recvWindow; I still need to search for them and switch those too. Otherwise the constant gives a false sense that one edit covers everything. A test should pin that `post_data` still contains "recvWindow=5000" in the same position, so the signature over it is unchanged.